When the terminal receives a file in boot mode, the saved file comes out wrong. It is written as text, so the binary content is not kept byte for byte. Boot-mode captures should be written as the exact bytes that arrived, so the files can be used as they are.

The save loop in FrmTerminal runs DataAfterParsing through TextParser.ClearTextForDisplay and then hands the string to FileHandler.AppendTextToFile. Text appending probably applies a text encoding, so characters above the ASCII range get changed or expanded. That is fine for plain terminal logs. In boot mode, though, the incoming data is binary, and its string form was built character by character with Chr. Writing it as text corrupts it.

I'm keeping the text path for normal mode and branching on BootVersion. In boot mode I map each character back with Asc, which undoes the Chr, turn it into a byte array, and pass that to SaveBytesToFile. Converting with an encoding object instead could disagree with how Chr built the string, so Asc is the exact inverse to use. CByte will raise if a value is above 255, and that should go into the existing Err/MsgBox retry handling. I still need to check two things. First, whether SaveBytesToFile appends or overwrites, since this sits inside a loop. Second, whether ClearTextForDisplay can alter binary data before it is written. A test should round-trip all 256 byte values through boot-mode saving.